The assessment report run cannot get what it needs from the assessment data layer today. It has to know which enabled instances an organization has and which of them have database inventory rows. For each instance it needs the matching rows of each compliance table and the databases the monitoring store has seen for maintenance (checkdb, backups, agent jobs, log backups). Without these, the per-instance assessment cannot be generated or tested against stub data.

Today the repository contract gives whole-organization reads, such as the organization itself and, in the implementation, compliance tables, enabled server names and raw Influx rows. The assessment walks instance by instance, though. It needs the list of instances, the rows for one instance, and the maintenance databases seen per instance. I want these as members on the interface, not as ad-hoc calls in the service. That way the service can be driven by a fake data layer in tests, which matters because runs share a static flag in AssessmentDataService. Instance names come back in colon form ("HOST:INST"). Stored names probably use a backslash, so the implementation normalises `\` to `:` and matches case-insensitively. I also add a settable ControlInstance that the run sets per instance and clears afterwards. The core and AlwaysOn query-name lists are exposed. AlwaysOn stays empty for now because no such table is named anywhere.

The four maintenance readers share one helper that runs SHOW TAG VALUES against measurements matching a word. InfluxQL here takes no parameters, so backslashes and quotes in the instance have to be escaped. Rows with an empty database name must be dropped, and names deduplicated. A test should feed a stub with two instances and check that each instance only gets its own rows. Other implementers of the interface will need these members too.